The scheduling project does not build cleanly. When the in-place editor closes, the code tries to reset the content presenter's opacity by assigning null to a non-nullable double. Some using directives also look unused or stale. The build should succeed, and closing the editor should fully restore the content's normal opacity.

In the branch that hides the inline editor, ContentPresenter.Do assigns x.Opacity = null. UIElement.Opacity is a plain double, so this cannot compile. The intent is clearly to undo whatever opacity the other branch set while the editor was visible. I could assign 1.0, but that leaves a local value behind and overrides any opacity a style or template gives the presenter. ClearValue(UIElement.OpacityProperty) drops the local value, so the presenter goes back to its styled value or the default. That is what "reset" should mean here. The editor handling in that branch stays as it is: EditorPresenter is still collapsed and its content cleared.

The using for DevExpress.Xpf.Editors.Flyout.Native is probably stale, so I drop it, along with similar leftovers in other files. A test should close the editor and then check that ReadLocalValue on the presenter's OpacityProperty returns DependencyProperty.UnsetValue and that its effective opacity is the default or styled value.